Inserting a fragment of frame nodes in the Mimic link browser is broken. Do only records the selections and never puts the nodes into the list, so nothing appears, and Undo then removes nodes that were never added. The fragment should go in at the chosen target, in its own order, and stay undoable.

Today Do in InsertMimicLinkBrowserChange saves a duplicate of linkView.Selection for undo and then loops over mFragment. The loop only sets Operation.SelectionAfterDo, so each pass replaces the last and the final node ends up selected. None of the nodes is ever inserted into linkView.Nodes. The class summary even says Do only records selections, yet Undo removes the inserted nodes, so Do and Undo do not match.

I'll call linkView.Nodes.Insert with mTargetNode and mWhere for the first node only. After that the node just inserted becomes the target and the position becomes XmlKit.InsertWhere.After. That keeps the fragment in its own order. Reusing mTargetNode and mWhere for every node would reverse the run when the position is After. The selection handling stays the same, and an empty fragment inserts nothing. The summary and the loop comment both need updating. A test should insert a fragment of several nodes both before and after a target and check the resulting order and the selection. It should also check that Undo brings back the original list and selection.